When collecting the types and members a method body references, entries whose metadata token is unassigned (RID 0) are handled awkwardly. Each one triggers a scan of everything collected so far to spot a name already seen, and each new one is stored under an invented token counted down from the top of the RID range. Bodies with many such references therefore cost more than they should, and the invented tokens look real and could in principle clash with a real one. I want each distinct unassigned-token reference kept exactly once, with a cheap lookup and nothing made up.

Right now `AddReference` keys `objReferencedMembers` by `MetadataToken`. When the token's RID is 0 it loops over every stored value, returning early if one with RID 0 has the same `FullName`. Otherwise it creates a new `MetadataToken` of the same `TokenType` with RID `0x00FFFFFF - objReferencedMembers.Count` and stores the reference under it. Deduplication works, but each add is linear in the number of entries, so a large body is roughly quadratic. The invented token also sits in the same key space as real tokens. A real reference with a high RID could land on the same key and silently overwrite an entry. This is unlikely, but the code gives no guarantee against it.

The rule is simple: an assigned token identifies a reference, and for an unassigned one the full name does. So the dictionary should hold both kinds of key directly. I'll make it `Dictionary<object, MemberReference>` and key by `FullName` when RID is 0, otherwise by the token itself. A boxed `MetadataToken` and a `string` can never be equal to each other, so the two key spaces can't collide. The string's own equality and hashing give constant-time dedup, so the scan and the countdown both go away. I considered keeping `MetadataToken` keys and adding a separate set of names. That works too, but it spreads one idea across two collections, and callers would still get invented tokens. Boxing cost on the token path is small compared with reading IL.

The type change has to reach every place the dictionary appears: the local declared in the method-body loop, `ReadInstruction`, `ReadVariable` and `AddReference`. Whatever later reads `objReferencedMembers` probably only uses `Values`. I still need to check that nothing reads the keys as `MetadataToken`s. Two different unassigned references that share a `FullName` still collapse into one entry as they do today, though the last one added is now kept rather than the first.

Tests should cover three cases. Two distinct RID-0 types in one body must both appear. The same RID-0 type used several times must appear once. References with assigned tokens must still be deduplicated by token as before.